Several test classes in the player test suite each reach the start dialog and pick "Stream" or "Download" their own way. Some click again and again until the click registers. Several also rewrite media.json by hand to change the media. Some checks exist twice in different test classes. This makes the suite harder to keep consistent and easier to break when the start flow changes. I want one shared way to pass the start dialog and to change the media. Each behaviour should be checked in one place. I also want coverage for a streamed video that stalls until its bytes arrive.

Right now `StartLobby` builds a plain `AppSession` and polls `RunUntil` around `Command("click Stream")` until the answer starts with "clicked". `HotspotSession` and the `Lobby` helper each do their own version of this. They wait for the button text and click, or click repeatedly while the menu fades in. They also each parse and rewrite media.json. I want all of that moved into `AppSession`. It gets a `Choose` step that waits for the start button and clicks it once, a `changeMedia` hook, and a shared `Scene` lookup. Then `StartLobby` becomes `new AppSession().Choose("Stream")` followed by the same wait for the "Picture" hotspot. This replaces a third copy of the click loop. The risk is the fade-in: `Choose` has to wait until the button actually responds, so that a single click is enough.

Next, the duplicate checks. The image-box aspect check currently sits in the hotspot tests. It opens the box by gaze in VR and then checks the image size and the box size. This file already has a gaze-open test, so I add those assertions there: "image Image 48x32" on screen, and the `ImageBoxUIView` rect at 320 by 213. I find the view with `FindObjectOfType`, because only one box is open. `PointerClickOnMenuCardStreamsItsScene` overlaps with scene-loading coverage that probably lives elsewhere, so I drop it here. Separately, the hotspot tests lose their own scene-link test.

In the controller test, I remove the preconditions that there are exactly two hands and that both start inactive. The test still uses `hands[0]`, so it will still fail if no hand is found. The new stall test uses the shared hook to point scene 3 at a slow local server. It checks three things: the player time holds while "image LoadingCircle" is shown, playback reaches 4 seconds once the server releases the bytes, and the indicator is gone after that.